While the drone keeps touching a laser, every contact spawns another angry face above the beam, and the copies pile up in the scene. Each laser encounter should show exactly one face, created when the guard camera first comes on, and contact should keep working as before.

Right now the collision handler for objects tagged "laser" instantiates Angry_face at the laser object's position raised by one unit and turns it to look at the drone. It then sets islookGuard and activates cam, and it does all of this on every contact with no guard. If the handler fires repeatedly during a stay, it stacks duplicate faces. The damage itself comes from OnLaster, so only the visuals repeat. The camera is already part of the reaction, so I can use it as the marker: create the face only while cam is still inactive. Because the check reads cam, it has to come before SetActive(true). Setting islookGuard and activating the camera can keep running on every contact, since both are idempotent.

I'm not adding a separate bool, because that would duplicate state the camera already holds. The catch is that if something turns cam off again, a later contact spawns a new face. That is probably fine, since it counts as a new encounter. The hazard test should stay on the beam for a while and assert that exactly one active "Angry_face(Clone)" exists, not just that some face is active. It should also check that cam is active.